The two shunting-car tests, J32 and J33, each repeat the same setup word for word. That setup loads the Desert level with the Slider and False options, collects every ShuntingController in the scene, and runs the train onto the siding with toolbar 1 and a SplineWalkerCon distance of 280. The only difference between them is how long they wait. The shared setup should live in one place, so that a change to the level, the distance or how the cars are found is made once. Each test should keep its own wait and its own assertions.

Today J32 and J33 each call Level("Desert", "Slider", "False") directly. Each then gathers the cars by selecting ShuntingController from Host.SceneObjects and keeping the non-null ones. Both then run "toolbar 1", "set SplineWalkerCon.Distance 280" and a wait, which is "wait 30" in J32 and "wait 39" in J33. The copies are identical apart from the wait, so they can drift apart quietly.

I'll add a static helper beside Level and Passengers. It takes the wait as a string, passes the cars array back through an out parameter, and returns the Play. A string fits because it is joined straight into the "wait " command. The out parameter keeps the call sites short and keeps cars[0] indexing as it is now. A helper that returned only the Play and made tests look up the cars again would repeat the very query I'm removing. The cars must be collected after Level loads the scene and before the run, which is the order the tests use now.

The setup in the other file now builds the shunting cars from a table of spline, distance and tag. It still reads as two cars on the siding at 250 and 262 and one on the main line at 60, so it probably keeps the same scene order. The cars[0] assertions are unchanged, but I should still check that order. The behaviour both tests pin down stays the same. J32 still expects SidingSpline, BackCoupledToTrain and Shunting after 30 seconds, and J33 still expects no crash at 39 seconds and a "Crash" half a second later. Both should pass unchanged.